The tutorial script no longer builds against the current enum definitions. The input-filter save and restore loops and the front-server connect step use enum names that do not exist, or that resolve to the wrong place. The tutorial must compile again. When it finishes and hands off to the front server, it still has to read the port index and the account ID, and send the connect request to the handlers that actually serve them. Without this, the handoff to the real game silently fails.

PushInputFilter and PopInputFilter copy between bInputLock and bInputLockTemp up to (int)eLock.END. The enum's last member is probably named Max now, so END no longer resolves. The loop bound should be eLock.Max, which keeps the same meaning: one copy per lock slot. The front-server block has a harder problem. It builds its requests from eCnEventKind, eGenEvent and eRetrieveVar names. The tutorial's current eGenEvent has no SET_SERVER_CONNECT, and its eRetrieveVar has no INDEXVAR_PORT or GET_ID. Also, eCnEventKind.Get is now 18, the hub that drops requests it does not name. That leaves any value already in the event unchanged.

I could add the missing members to those enums. But Get is deliberately mapped to the dropping hub for the other exit calls, so reusing it here would send the two reads nowhere. I'll give them their manager and function numbers directly instead. The port comes from manager 2, function 11. The ID comes from manager 2, function 9. The server connect goes to manager 3, function 0. The rest of the block stays the same: the serial-key set, the port-offset arithmetic (an offset of 2 with 23000 gives 23002), and the check on ServerInfo.iReturn == 0.

Other call sites need the same review. One is the fade call in Infection_Event_B, which passes eFadeType to CnEvent.SendEvent rather than to the CnEvent constructor. A test should confirm three things: serverIndexType[0] comes back as a real port, getID[0] is a string, and the connect reaches the iReturn == 0 branch.